When neither the D finisher nor the CH finisher is on, every finishing combo item ends up greyed out, including the "no finishing" one. The item whose value stands for FinishingType.None should stay selectable, so users can still print without finishing on such devices.

Right now the availability loop compares each item's value text with FinishingType.None.ToString(). The enum's ToString gives the member name, "None". The items carry the value as a number in text, so "0" never matches. Every item, the no-finishing one included, is marked unavailable whenever both IsDFinisherOn and IsCHFinisherOn are false.

I compare against the numeric form instead: I cast FinishingType.None to int and then call ToString. That also calls for pinning the enum member to 0 explicitly, so the number can't shift if members are ever reordered. Its doc should say the item value is that number as text. I could hardcode "0", but tying it to the enum keeps the meaning visible. The underscore branch for finisher-on devices stays as it is. A test should check that with both finishers off, exactly the "0" item stays available. The settings resources probably deserve a check too, so that each item has its Value attribute and text.